Announcement conditions that compare a data ref against a decimal threshold misbehave when the machine's regional settings use a decimal comma, as on a German system. A latitude of 52.5 fails to match "== 52.5", and the ">" and "<" checks parse the wrong numbers. Conditions should evaluate the same way whatever the culture is, so announcements play reliably on machines set up for any region.

Right now EvaluateCondition parses both sides with a plain double.TryParse, which uses the current culture. The data ref value reaches it through dataRefValue.value.ToString(), and that is also culture-sensitive. Under de-DE the value 52.5 turns into "52,5", while the configured value stays "52.5". So "==" compares two strings that differ. Parsing "52.5" with a decimal-comma culture probably treats the dot as a group separator, so ">" and "<" get nonsense numbers or fail to parse. I want one fixed format on both sides. Parsing with CultureInfo.InvariantCulture and NumberStyles.Float matches how the values are written in the announcement config. Turning the data ref value into a string with Convert.ToString(value, CultureInfo.InvariantCulture) makes the string comparisons for "==" and "!=" line up too. Switching the process culture instead would only hide the problem.

The test needs to run the evaluation under de-DE. Evaluation probably happens on a thread other than the test's, so the culture helper also has to set DefaultThreadCurrentCulture and reset it afterwards. The test should set a latitude of 52.5. It should check that "== 52.5" and "> 52.25" play and that "< 52.25" stays silent.